The T-Bucks balance label on the home screen ends up in the wrong place after it shakes (for example when a purchase is attempted) or after it counts up (for example after a free T-Bucks reward). This happens whenever the UI root is scaled to fit the screen. After either effect, the label should sit exactly where it started.

The shake uses iTween.ShakePosition with "islocal" set to true, so it moves the label in its parent's local space. Straight after that, the code writes ThisVector back through transform.position, which is world space. The count-up code path does the same: it writes CoinsPos back through transform.position. Those saved vectors are probably local coordinates; I need to confirm where ThisVector and CoinsPos are read. If they are local, writing them as world coordinates only works while every parent has unit scale and no offset. NGUI's UIRoot scales the whole hierarchy to fit the screen, so the label gets placed somewhere else. The fix is to restore through localPosition. I prefer that over converting the saved values to world space, because the shake itself already works in local space.

A test should scale UIRoot, for instance to 0.5, and place the label at a known localPosition. It should then trigger the shake through a failed purchase and the count-up through the rate reward, and check the balance text and that localPosition is unchanged after each.